The module list tests right-click a module in the selector list to open its context menu. When the target module sits below the visible area of the list box, the click lands on the wrong spot and the test fails or hits the wrong entry. The helper should reliably target the requested module wherever it sits in the list.

The test helper finds the row index by walking the `module_id_list` and `module_nr_list` lists until both id and nr match. It then asks `listBox_modules.GetItemRectangle(row)` for coordinates and fakes a mouse move and a right mouse-up at an offset of two pixels inside that rectangle. `GetItemRectangle` returns a position relative to the current scroll offset. So for a row that is scrolled out of view, the rectangle lies outside the client area. The handlers probably resolve the mouse position back to an item, likely via something like `IndexFromPoint`, and then get nothing or a different item.

The simplest fix is to scroll the target into view first by setting `TopIndex = row` before reading the rectangle. That puts the item at the top, or as near as the list allows near the end, so its rectangle falls within the visible area. I prefer this to changing the handlers or calling them with a chosen index, because the test should keep going through the real hit-testing path. A test using a module far down a long list should open the menu for exactly that module.